The melee block settings (Block Charges active, Block Charges items, Reliable Block) each name their config section with a hand-typed "Melee" string. They should use the same shared melee section definition as the other melee settings, so the section name lives in one place and cannot drift or split the config file if it is renamed.

Today the three config entries in MeleeReliableBlock.Configs, namely BlockChargesEnabled, BlockChargeAllowedItems and ReliableBlock, each pass the literal "Melee" to Define as the section. Melee.Configs already exposes SECTION_MELEE, which is probably what the rest of the melee config uses. If that constant ever changes, these entries would silently stay under the old header and appear as a separate section in the generated config. I am swapping the literal for Melee.Configs.SECTION_MELEE and leaving the keys, defaults, descriptions and the leading true argument alone. A local constant in this class would only repeat the same duplication, so pointing at the existing shared one is the better fit.

I still need to confirm that SECTION_MELEE's value is exactly "Melee". If it differs even in case or spacing, users' existing settings for these entries would stop being read and would fall back to defaults. The constant is a static field in another static class, so I also need to check that it is a const. If it is instead a static readonly value, I have to make sure it is initialized before these field initializers run. A test should check that all three entries resolve to the section "Melee" with their keys unchanged.